Spawning code across the project's object pools and spawners wraps Instantiate calls in redundant (GameObject) casts or "as GameObject". This adds clutter and an unchecked "as" cast that could silently yield null. Clean these up so the instantiation code is plain, consistent and easier to read.

In Shoot, every path that makes a new bullet calls Instantiate on pooledObject and casts the result to GameObject. That covers the initial fill loop, refilling a slot that has gone null, and the willGrow path that adds a left-active bullet. The cast is probably left over from the non-generic Instantiate that returns Object. Since pooledObject is presumably declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing. I am dropping it rather than switching to an explicit Instantiate<GameObject>, because type inference already chooses the generic form and that is the least noisy option. Parenting to container, SetActive(false) and adding to pooledObjects stay as they are.

The same pattern needs fixing in ExplosionSpawnerPool, PointSpawner, EnemyPoolList, UseUpgrade and SetCustom. The position and rotation overloads in UseUpgrade and SetCustom are also generic. SetCustom's "as GameObject" would hide a type mismatch as null, and removing it lets the compiler check the type. Behaviour should not change. The main check is that everything compiles, which depends on each field being typed as GameObject. A quick play test of pooling and the customization screen would confirm it.